In the cg350_build diagnostic, the result of the "is the piece known" requirement check sits in a local called `ok`. That name suggests the piece is fully buildable, which sits badly next to the separate `canBuild` check and makes the code and its log line easy to misread when debugging why the scooter piece can't be placed. The variable's name should match what it actually holds.

The coroutine looks up the scooter piece prefab and calls `player.HaveRequirements` twice. The first call uses `RequirementMode.IsKnown` and stores the result in `ok`. The second uses `RequirementMode.CanBuild` and stores it in `canBuild`. The log already prints the first value under the label `known=`, so the output is correct. The only problem is the local name: `ok` reads like an overall success flag. Someone reading `if (!inMenu) yield break;` or later code could easily assume `ok` gates building, when it only means the player has discovered the recipe.

I'll rename `ok` to `known`. That makes the local agree with its log label and with the mode it checks, and puts it in the same style as `canBuild` and `inMenu`. Within this excerpt the only use is the interpolated log string, and that needs to change with it. I still need to check the rest of the coroutine for any later reference to `ok`. Behavior and log text stay the same, so there is no new test. A build that compiles cleanly and produces identical `cg350_build:` log output is enough.